Converted Java output currently gets one import line per recorded type, so several types from one package produce several nearly identical lines. The import block should instead have one wildcard line per package, such as "import java.util.*;", sorted, without duplicates, and empty when nothing is recorded.

Right now _g885 takes the fully qualified names stored as values in importsBySimpleName and removes duplicates. It sorts them ordinally and drops any name whose "import X;" line already appears in the output text. Every remaining name becomes its own import line. To get package imports, I cut each value at its last dot and append ".*". This mapping has to happen before Distinct so that java.util.List and java.util.Map collapse into a single java.util.* line.

I do the mapping at output time rather than changing what is recorded. The map keyed by simple name probably serves other lookups, and those should keep full names. The check against existing text now looks for the wildcard line, so a per-type import already present for the same package will not suppress it. That is redundant but valid Java. A value with no dot would make the substring call fail. I still need to check that every recorded value is qualified.

Tests should cover these cases:
- two types from one package give one line
- packages come out in ordinal order
- an existing identical wildcard import is skipped
- an empty map gives ""